Two bugs in the map view. Moving a copied subtree into a holder map breaks when a top branch's copy has no parent. A newly created text graphic is also sized with a fixed 9-point default font, not the font it will be drawn with. Its frame then doesn't fit its text.

When the top branches are collected into the holder, the code looks up each branch's duplicate and calls c.parent.children.Remove(c) before attaching it under holder.root. If a duplicate has no parent, which is probably the case for a duplicated root, this throws a null reference. The simplest fix is to detach only when a parent exists and then attach as before. Otherwise I would need to special-case how the duplicates are made. A test should copy a selection that includes the root and check that every top branch ends up under holder.root.

In the text-graphic path, the size comes from MeasureText with a new Font(Control.DefaultFont.FontFamily, 9). The graphic's own style is ignored. I'll measure with MapLayout.FontOf on the graphic cast to NMTextArea, still inside a using block. That keeps the measurement consistent with the rest of the layout code. I still need to check that FontOf returns a font the caller owns and may dispose, and that g is always an NMTextArea at this point.